The shop purchase flow exists only as unreachable code: the gift and exchange purchase windows are never opened, yet their buy buttons are wired to a manager method that checks stock and price and then sends a purchase request. The unused purchase path should go, leaving the windows as display-only, until a real entry point exists.

Today ShopManager.Purchase rejects an unknown good or a non-positive count. It shows the sold-out tip when MaxPurchaseCount is non-negative and PurchasedCount plus count would exceed it. It shows the item-not-enough tip when the player holds less of PriceId than PriceCount times count. Otherwise it calls NetHelper.ShopPurchase. The only callers I know of are the Button_Purchase bindings in UI_GiftShopPurchaseController and UI_ExChangeShopPurchaseController, and nothing opens either window. So the whole chain is dead, and it carries a server request nobody exercises. Rather than leave it dormant, I am removing Purchase, the ShopPurchase sender and both bindings.

With the bindings gone, the stored _shopId and _index in both windows are only written, so they go too. The exchange window keeps _count, since the minus, plus and max buttons still drive SetCount. TryGetGood and GetShopItem stay because the windows still use TryGetGood to fill their text. I will update both class summaries to say the purchase is not bound. The remaining references to MSG_Clt_G_ShopPurchase and the localize keys still need a search. The test is simply that the project builds and both windows still show their goods.